Three shared service fields have opaque names, bcl, bcm and bbr, for the DeltaDNA analytics manager, the message manager and the Google store. That makes the menu code hard to read and review. They should carry descriptive names everywhere they are declared, assigned and used, with no change in behaviour.

Right now the menu code calls bcl.ftueLandmark for FTUE analytics, bcm.LanzarReto to send a challenge and bbr.ComprarProducto to buy currency. Nothing in those names says what they hold. The declarations show they are a GestorDeltaDNA, a GestorMensajes and a GoogleStore. I'm renaming them to gestor_delta_dna, gestor_mensajes and tienda_google. Those follow the snake_case Spanish style already used by nearby fields such as datos_formacion and datos_nivel_actual. A mechanical rename keeps the diff readable, so I'm not touching the other cryptic fields like azp or bbp in this pass.

The fields are declared once but used across many partial or related files. Every use has to move with the declaration: ftueLandmark, ImportarUsuario, BienvenidaInicio, LanzarReto, AnularReto, ConectarCanalReto, IniciarTienda, ComprarProducto, and both GameObject.Find initialisation blocks. If any file is missed, the build fails. A compile check is therefore the main verification. After that, a quick smoke test of the FTUE landmark, sending and cancelling a challenge, and a store purchase should show the same behaviour as before.